The score board script stores the music object it looks up in a local named Music_Zen500, even though it finds "Music_Zen". The odd suffix makes the code confusing. The variable should carry the name of the object it holds. This is a readability cleanup only: the music fade-in must behave exactly as it does now.

When check_Fin_Du_Son is set and the audio has stopped playing, Update clears the flag and looks up "Music_Zen" with GameObject.Find. It keeps the result in Music_Zen500. Outside the two finals ("Finale_Course", "Finale_Natation") it sends FadeIn with 0.4f when Temp_Compare is at or below Temps_De_Qualif_En_Cours. In a final it sends FadeIn only when Resultat is "Premier". The "500" suffix matches nothing the code does, and it could make a reader think a different object is meant. I rename the local to Music_Zen so it matches the lookup string. Renaming it locally is enough. There is no need to cache the object in a field, because that would change when the lookup happens.

Both FadeIn calls have to use the new name. The conditions and the 0.4f argument stay exactly as they are. The Find result is still not null-checked, and this cleanup leaves that as it is. The same kind of local-name cleanup is happening in the other scenario scripts. A test only needs to show that the fade still fires in the same two cases: a non-final run that qualifies, and a final where the player finishes first.